Searches started with a conversation filter sometimes fail silently. If the search command throws inside the background work, nothing is logged and the Search event never fires, so listeners waiting for it are left hanging. Separately, building the per-user pipe name leaks the Windows identity handle on every call. Failures should be logged, the Search notification should always be raised, and the identity should be released.

Right now ExecuteSearchWithConversation puts its try/catch around Task.Run instead of inside the lambda. Task.Run returns right away, so the catch only sees errors from scheduling the task. Any exception from joining the recipients or from ExecuteSearchWithConversationCmd ends up on an unobserved task: nothing is logged, and the Search invocation after it is skipped. I'll put the try/catch inside the lambda around the join and the command. Search will then fire after that block, so it is raised whether the command succeeded or failed. I'd rather do this than attach a continuation. It keeps the code simple, and subscribers always get their event. A null `to` list also lands in the catch now. One thing to note: an exception thrown by a Search handler is still not caught.

The pipe-name getter calls WindowsIdentity.GetCurrent() and never disposes the result. Wrapping it in a using declaration frees the handle, and the SID-or-username fallback stays as it is. A test should make the command throw and check that an error is logged and that Search is still raised with the source and an empty query.